The power shunting script node misreports when units are passed in a list whose first entry is destroyed or otherwise invalid. In that case it reads its baseline from the wrong entity. Its completion checks for "set to max" and "set to zero" also compare against the script's value rather than the system's actual current level. The node should track the valid carriers and report offline and complete only once the system really is down or at max.

At present, when `tmpValids` is non-empty, `uPowerShuntingAction` takes `tmpFirstEntity` from `mEntities.ElementAt(0)`, which is the first element of the unfiltered list. If a script passes a destroyed unit first, the `PowerShuntState` lookup targets an entity the command skips, so the baseline is wrong or missing. I'll read it from `tmpValids[0]` instead, since that entity is the one the command actually modifies. The event checks are also wrong. `SetPowerLevelToMax` tests `MaxPowerLevelIndex >= mValue` and `SetPowerLevelToZero` tests `MaxPowerLevelIndex <= mValue`. Neither looks at the current level, so the outcome depends on whatever value the script passes. They should compare `CurrentPowerLevelInEffectIndex` against `MaxPowerLevelIndex` for max and against zero for zero.

The test should pin down the exact failing scenario. First a carrier has its Offsense system raised to level 2 through a scheduled command. Then a unit that gets destroyed is placed first in the list. Finally `SetPowerLevelToZero` is issued with a value of 0. After a frame and `Run()`, both `PowerSystemOffline` and `ShuntingTaskComplete` should be true.